The slot PK lobby and the fish PK lobby each have their own room-card setup, and the two are identical apart from the class names. Any change to how room cards are prepared has to be made twice and can drift. One shared setup should serve both lobbies.

Right now PkRooms holds PKTournament.PKTourRoomsCtrl, and a separate FishPkRooms in another file holds PKTournament.FHPKTourRoomsCtrl. Both ask for three m_RoomItemObj entries of their item class. Both fetch that component from each card and set m_RoomNameOutlineColor to a Color[3] and m_RoomBGSpriteNameAry to a string[3]. The only difference is the item class, PKTourRoomItem versus FHPKTourRoomItem. In both pairs the item name is the controller name with "RoomsCtrl" changed to "RoomItem".

I'll let PkRooms hold both controller types and delete FishPkRooms. The item class comes from rooms.GetType().FullName by swapping "RoomsCtrl" for "RoomItem". That keeps one list of holders, with no lookup table, though it depends on the naming pattern holding. A controller whose name breaks the pattern would end up pointing at a type that doesn't exist, so it needs a look if one is ever added.

Holds probably takes several type names already, but I should confirm that. A test should build both lobbies and check that each card has the right item component with both arrays at length three.